Each repository's GetObjectFromDataRow ends initializing mode by setting IsInitializing to false as the last entry of its object initializer. Anyone adding a column after that entry silently populates it outside initializing mode. The reset should always follow every column assignment, however the column list grows.

Right now the F_ARTICLEMEDIA mapper and its siblings build the entity in a single object initializer. It opens with IsInitializing = true, copies each DataRow column with DBNull checks, and closes with IsInitializing = false. The order is correct today, but only by convention. The comments in files like the F_CALENDRIER repository warn that new columns must sit between the two flag assignments. Appending a property after cbCreationUser is an easy mistake, and it would assign that property after the flag is already false.

I'll keep IsInitializing = true inside the initializer. I'll end the initializer at the last column and set the flag to false on the constructed object in a separate statement before returning it. That puts the reset after the whole initializer by structure, not by position in a list. Expression-bodied members such as F_CONDITION's mapper need a block body to hold the extra statement. The same edit repeats across every repository that follows this pattern. A test should check that the returned entity has IsInitializing false and that every column is mapped, including null columns.